In the bulk status-change loop of AlraNixAgent, the local variables have misleading or misspelled names. `rule2` hides that it holds the service status rule. `removeExecutorsWhenReceive` reads the "RemoveParticipantsOnInitialStatus" setting, so the name and the setting disagree. `removeExecuntorWhenServiceChange` is misspelled. The names should match what the variables hold, so the code is easier to read and its arguments are harder to mix up. Behaviour must not change.

Inside the per-task try block, the loop fetches the first ServiceStatusRule for the task's service that targets `toStatus`. It reads two bool settings through SettingsHelper.GetCurrentBoolSetting and passes them all to ChangeStatus. The names hurt here. Two adjacent bools go into ChangeStatus positionally, service-change first and initial-status second. One of them is named after "receive" while the setting is about participants on the initial status, and the other is misspelled. That makes it easy to swap them unnoticed. I'll rename the rule variable to `serviceStatusRule`. I'll rename the bools to `removeParticipantsOnInitialStatus` and `removeExecutorsOnServiceChange`, mirroring the setting keys exactly.

I keep the argument order and the setting strings exactly as they are, so ChangeStatus receives the same values in the same positions. It's worth checking ChangeStatus's parameter names to confirm the service-change flag really comes before the initial-status flag. These are locals, so nothing outside this block needs to change. No new test is needed beyond the existing ones still passing. If anything, a test could pin down that each setting reaches the matching ChangeStatus parameter.